The class that records a ride keeps its training record through a private property called `o`. It does nothing but read and write the base class's `emulationResult`. The one-letter name says nothing about what it holds, and the class has two names for the same object. Readers have to look up the alias before they can tell that the record being filled in is the base class's result. I want the class to refer to the record by its real field name everywhere. Recording behaviour should stay exactly the same: samples, ascent and descent, distance, sections, race time and trimming.

Right now the class declares a private property `o` of type `Data.Record.TrainingRecord`. Its getter returns `emulationResult` and its setter assigns to it, and its doc comment says it is the record of this ride, held as the base class's emulation result. Every other mention of the record goes through `o`. That covers the constructor, where a new record is created and given its calculation version, track ID, geometry hash, sport, device name and sample series. It covers `t_onFinished`, which trims by speed, and the per-tick code that appends altitude, coordinates, distance, power, W/kg, speed, cadence, heart rate and gear samples and adds up ascent and descent. It also covers the finish check, which sets `RaceTime` and `TrackRecord`, and the split logic, which indexes `splits` by `o.Sections.Count`.

The only problem is readability. The alias adds no behaviour, no lazy creation, no validation and no notification. It only hides the fact that the class writes directly into a base-class field. Because the name is one letter, a reader in the middle of the tick method cannot tell whether `o` is local state or the shared result, and searching for usages of `emulationResult` misses almost all of them.

I can think of two ways to fix this. One is to give the property a descriptive name. The other is to delete the property and use `emulationResult` directly. A renamed property would still leave two names for one object, and the class already writes through to the base field. So I am deleting the property and its comment, and replacing every `o` with `emulationResult`. This is a purely mechanical rewrite. Property access and field access behave the same here, because the property had no logic in its getter or setter.

I need to be careful with the scope of the replacement. I will only change uses of `o` as the record, such as `o.Samples`, `o.RecordDistance`, `o.Sections`, `o.RecordAscent` and the assignment in the constructor. I will leave other identifiers that happen to contain the letter alone. The expressions should read exactly as they do now. For example, the Dest sample still stores `RecordDistance`, the Longitude check still guards the latitude and longitude writes, and the split condition still compares `splits[emulationResult.Sections.Count].Distance < dist`. The mixed tabs and spaces in the sample-adding lines can stay, since reformatting is not part of this task. One edge case is the constructor: `emulationResult` is assigned there before anything reads it, which matches the current order through `o`.

Outside this file, I still need to check that `emulationResult` is accessible from this class, meaning protected or internal on the base class. The property only compiled because it could reach the field, so this is very likely fine. I also need to check that nothing else used `o`. It is private, so no other class could have depended on it. No other file needs to change.

The existing behaviour is what a test should pin down. After a short simulated ride, the record's calculation version should depend on whether the device is a low-end ANT device. RLV tracks should get no latitude or longitude samples. Speed samples should be capped by `Math.Min(1, powerCtrlReal)`. Sections should be added one per tick as splits are passed. Races should set `RaceTime` and `TrackRecord` when they finish. The object returned as the base class's emulation result should be the same instance the ride filled in.